When receiving against a purchase order, the fulfilled quantity on a line and the store's "last received quantity" can be recorded wrongly: they do not always match the amount actually received, and the progress dialog stays up after the detail processing finishes. Fulfilled and last-received figures should reflect exactly what was received, and the progress window should close when processing is done.

In the receive loop, each detail goes through ProcessReceiveDetail, and only afterwards is QtyFullfiled increased by vDetail.TempQty and TempQty reset to 0. If ProcessReceiveDetail, or something it calls, changes TempQty (which seems likely given the wrong totals), the increment uses the altered value, not what the user entered. I'll take TempQty into a local before the call and add that local. Moving the addition ahead of the call is a poor alternative, because the update is rightly gated on lReceivingDetail.Count > 0. When nothing is produced, TempQty is still left as it is. Separately, nothing closes cProgressBox right after the loop, so I'll close it there, before the isClose branch.

The store-record update has a similar issue. qtyChange is multiplied by UOMQtyMultiplyer for UOM sub-items, and later LastRcvdQty is set from qtyChange. The qtyToAdd block in between probably reworks qtyChange for the reserved-versus-fulfilled split. I'll snapshot the converted value right after the UOM multiply and use that for LastRcvdQty, so the split logic itself stays unchanged. A test should receive a line whose reserved quantity exceeds what is fulfilled, including a UOM sub-item. It should then check that QtyFullfiled and LastRcvdQty both equal the entered amount, scaled by the multiplier where that applies.